The rotational entries in the RAO acceleration analysis give wrong values. They are supposed to be normalised by the hydro model's characteristic length, but right now the division is applied to the phase terms, so the results are badly scaled. The normalisation should act on the amplitude inside the sine instead. Downstream rotational responses depend on these entries being correct.

Right now, for each rotational index j, the code sets acceleration[j] to Math.Sin(a[j]) multiplied by Math.Cos(angle[j]) divided by characteristicLengthOfHydroModel. It sets accelerationImaginary[j] the same way, using Math.Sin(angle[j]). So the sine sees the raw a[j], and the characteristic length only scales the cos and sin phase factors. The intent is to normalise the amplitude a[j] by the characteristic length before taking the sine, and then split that result into real and imaginary parts by the phase angle. Per the existing comment, these rotational slots can be overwritten only because the inertial acceleration was already computed above, and I am not touching that ordering.

I move the division inside the sine, Math.Sin(a[j] / characteristicLengthOfHydroModel), and multiply by Math.Cos(angle[j]) or Math.Sin(angle[j]) unchanged. A zero characteristic length would still be a problem, so that needs a look where it is set. A test should feed a known a[j], angle[j] and length, and check both components against sin(a/L)·cos(angle) and sin(a/L)·sin(angle).